The app leaks native resources. Each screen capture leaves a GDI bitmap handle behind. The check that reads the "guideShow" registry value also leaves its registry key open when the guide flag is set. Repeated captures can exhaust the process's GDI handles, so these resources need releasing.

The screen-capture helper copies the screen into screenBmp, then passes screenBmp.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap makes a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. Since the handle is never kept, it can never be freed, so every capture leaks one GDI object. I'll keep the handle in a local and delete it in a finally block, which releases it even if the conversion throws. Deleting it requires a DeleteObject P/Invoke; NativeMethodsCall probably needs that declaration from gdi32, and I still have to check whether it already has one. Disposing screenBmp alone would not help, because the HBITMAP is a separate object.

In the guideShow check, the early return true happens before the key is ever closed. I'll close the key just before that return. The path where the flag is not 1 still needs a look to confirm it closes the key. A test should run many captures and check that the process GDI object count stays flat.